In the InOut_Traffic reports, the contract-break summary fields (Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break) print the same value as the break-present-not-in-pay totals. They should show the actual total contract break time, so the two summaries reflect different figures.

Right now the block that fills Sum_Total_All_Time_Contract_Break and Sum_Mid_All_Time_Contract_Break builds its TimeSpan from ClsCalc.Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. That is the same total the Present_Not_In_Pay block reads further down. So the two field pairs always print identical text, and a comment even describes this as intended. It's a copy-paste source error. The contract-break fields should read the contract-break total, and Sum_All_Clac already has TotalAllContractBreak for that. I'll switch the source and delete the comment claiming the pairs always match, since it won't be true anymore.

The formatting stays as it is: split TotalHours on the delimiter, then append zero-padded minutes. The present-not-in-pay block keeps its own source. The same mistake is repeated in many sibling report classes, so each one needs the same fix. Where a report wraps the value in Convert.ToDouble, I'll keep that wrapper. A test should pin down that, given distinct contract-break and present-not-in-pay minutes, the two field pairs render different hh:mm values.